Several stages in the host's prefab set cannot be used as they stand. The gift box is built on the wrong page component. The setup and tactic pages have no navigator steps or list views. The common, social and random shops have no article list, so nothing shows. The random shop has no page component at all, and its menu button switches stage directly instead of asking the shop. Each of these pages should be able to open, list its rows and respond to its buttons the way the game does, so they can be exercised in the host.

Today every stage in this list goes through Stage, which registers a GameScene prefab carrying the named script. A few stages also get an item list wired in, as IAPShop does with its itemList and Template/IAPItem. That works for simple pages, but not for the ones I need now. Gift is built on a component named "Gift", while the gift box's page class is GiftPage. Setup and Tactic get their page script but nothing to navigate. RandomShop is registered with no script. CommonShop and SocialShop get their scripts but no article list. The menu's Buttons helper gives every entry a SwitchStage and parses the entry's name into the stageId enum. So the random shop entry just jumps to the stage and never sends the message the shop flow expects.

Rather than keep growing Stage's parameter list, I'll add three small helpers, because each page needs a different kind of wiring. Navigated builds the page plus a "navigator" child carrying a PresetNavigator. Its prefabs array holds the same view prefab once per step: 4 for Setup's SetupList, 2 for Tactic's TacticList. The page's navigator field then points at that child. View registers those list views, each with an ItemList bound to its item template. Shop builds an ArticleList, sets its tag by parsing the tag name into the enum type of the list's "tag" field, and hands it to the page's itemList. It also adds one button per message, each with a UIButton and a MessageButton whose messageId is parsed the same way. RandomShop gets "Random" plus its refresh and expand messages. Only SocialShop has its own page type, so the random and common shops both use CommonShop. A shared List helper makes the "itemList" child and runs it through Rows. I also register ArticleInfo and the Article, SetupItem and TacticItem templates with their renderers.

Rows will now also set viewCount to 8. That applies to every list that goes through Rows, including the gift and IAP lists, so those pages change too and should be checked.

For the menu, the random shop entry gets a MessageButton instead of a SwitchStage. Instead of branching on field names, I take the component's first public field and parse the stage name into that field's type. MessageButton has a single field, messageId. SwitchStage's first field is probably stageId, but that still needs a look, since field order from reflection is what this relies on. Parsing "RandomShop" also needs a RandomShop member in MessageID. Likewise "Random", "CommonShop", "SocialShop", "RandomShopRefresh" and "RandomShopExpand" must be members of their enums, or Enum.Parse throws when the prefab is built. FieldInfo needs System.Reflection in scope, which is worth confirming.

Elsewhere, GiftPage has to exist as a GiftPageBase that lists the held gifts and shows the drop on claim. MessageButton and ArticleItemRenderer are new as well. Other files change alongside this one. The PresetNavigator, ArticleList and list view types must carry the fields I set by name: prefabs, navigator, tag, itemList, prefab and viewCount.

A test should open each changed stage and check that it builds without a parse or missing-field error. The shop lists should fill with articles of their own tag, and the Setup and Tactic navigators should have four and two steps. The shop buttons should send the refresh and expand messages, and the menu's random shop entry should send its message rather than switch stage.